Several planned-maintenance view models are cluttered with explicit casts that the compiler does not need: nullable casts inside conditional expressions, casts on lambdas, and casts of values that already have the target type. In the job-details view model, the running hours, revolution, event and shore man-hours assignments each carry a decimal? cast. These casts make simple assignments hard to read and hide what the code actually does. The wanted outcome is the same behaviour with the noise gone, so nothing observable changes.

When the resource details load, the view model copies LastRunningHours, LastRevolution and LastEvent from ResourceDetails.Entity into backing fields and raises property-changed for RunningHoursValue, RevolutionValue and EventValue. For shore staff it takes the first TaskMappedRanks row and copies ManHours into _manHoursShore. Each copy uses the form "x == null ? null : (decimal?)x". The cast exists only to give the conditional a type when one branch is a bare null. The source properties are compared to null and already feed a decimal? field, so they are probably already decimal?. The other branch then supplies the type by itself and the cast adds nothing. I still need to confirm those entity property types before I remove anything, because if one were a different numeric type the cast would be doing a real conversion.

I am keeping the ternaries and removing only the casts. Collapsing "x == null ? null : x" into a plain "x" would be tidier, but this pass is about redundant casts across many files. Keeping each edit to one mechanical kind makes it easy to review. The other files get the same treatment: "?? (DateTime?)null" and "Entity == null ? (DateTime?)null" lose their casts, Set calls take lambdas directly, and a cast to BaseWrapper before reading .Entity goes away.

Nothing should change at runtime. Any test only needs to show that a null source still yields null in the field, that a non-null value passes through unchanged, and that property-changed is still raised for each property.